DBDataSource has StatusChanged, ItsFirstTimeEdit and Backup members, but it is not tied to the shared interactive-object contract. So code that works through that interface cannot track its edit state or back it up. It should take part in that contract the way the total and scale-ruler classes do.

Today DBDataSource declares StatusChanged, which wraps a non-serialized _StatusChanged field, along with ItsFirstTimeEdit (default True) and a Backup that cascades to DBConnection, DBObjectVirtual and DBObject_QueryResultWithETL when each is set. These are plain public members with no Implements clause. The other classes in this work are being bound to IoggettoInteractive and IoggettoWithBackupRestore, so DBDataSource should be bound too. I can add the Implements clauses to the existing members rather than adding wrapper members, which keeps the current behaviour and the field as they are.

StatusChanged and ItsFirstTimeEdit map to IoggettoInteractive, and Backup maps to IoggettoInteractive.Backup. The class header probably needs an Implements IoggettoInteractive line, which may live in another partial file. I still need to check that. If the interface also requires Restore or RestoreLinksType, the class must provide them as well, or it will not compile. A test should cast a DBDataSource to IoggettoInteractive, set StatusChanged and call Backup through the interface, and check that the child objects get backed up.